Copying a map province that has a shape style set does not work as it should: the copy constructor appears to trip over the style. A copied province should end up with a style equal to the source's but not the same object, so that restyling one province never changes the other.

The copy constructor of Province copies Info, Visible and CenterPoint, then assigns ShapeStyle = province.ShapeStyle. Only after that does it copy AllowHotTrack and _shape and create _nestedProvinceRefs as a new dictionary. The ShapeStyle setter probably does more than store the value. It likely takes its own copy of the style and pushes it to nested provinces through _nestedProvinceRefs. During the copy that dictionary is still null, so the assignment probably fails, or the style is not set up fully. I still need to check the setter to confirm this.

The smallest fix is to create _nestedProvinceRefs before ShapeStyle is assigned. I would rather not rewrite the setter or add a null guard, because the dictionary is meant to exist whenever the style is set, and the order is what is wrong here. A province with no style should go through the setter as it does now. The test builds a province with a ShapeStyle, copies it, and checks that the copy's style is equal to the source's but a different instance.